Calling the raw `WriteLine(LogLevel, string)` on a `Logger` that was built with only a plain message callback fails. That overload only ever delivers to the leveled callback. The raw line should reach whichever callback the logger has, so both ways of constructing a logger behave consistently.

Today `Logger.WriteLine(LogLevel, string)` unconditionally invokes `callbackLeveled(message, logLevel)`. Its doc comment says it goes "only to the leveled callback". A logger constructed with a single-argument callback probably leaves `callbackLeveled` null, so this call throws instead of logging. I'll make the method null-check each field: call `callback(message)` when it is set, and call `callbackLeveled(message, logLevel)` when it is set. I'll also update the summary to say it goes to whichever callback is set. I considered preferring one callback over the other. Mirroring both is simpler, and it matches how the logger presumably treats its two sinks elsewhere, though that still needs a check.

The existing test already covers the leveled path with "raw". I'll add a second logger built with only `message => lines.Add(message)` and "[BA]", and write "plain" at Verbose. The test should pin down that "plain" lands in `lines` with no prefix or timestamp. It should also check that `levels` is unchanged, since the plain callback records no level.